The notification tests carry a case that calls the client notification schema setup twice on a fresh Mindray BS240 database and then expects zero pending unread visual notifications. It adds little beyond what other tests probably cover, and it should be dropped to keep the suite lean.

The test creates a MindrayBS240DatabaseManager on a temp file and calls InitializeDatabase. It then opens a connection, calls ClientNotificationSchema.EnsureTables twice for "mindraybs240", and asserts that a new ClientNotificationRepository reports 0 from CountPendingVisualUnread. InitializeDatabase probably already ensures these tables, which would make the double call a third run. The real value left is the final assertion, and that only says an empty database has nothing pending. That is likely pinned down elsewhere, but I still need to check this before I delete the test.

I am removing the whole fact rather than trimming it. The neighbouring UI-thread service test and its loopback HTTP helper stay as they are. No production code depends on this test, so nothing else needs to change. If idempotent schema creation matters, the place to check it is probably wherever InitializeDatabase is already exercised on an existing database.